The save manager's accessors for the desert environment's lock state are misspelled "Dessert", which misleads anyone reading or calling them. Rename them to spell "Desert" correctly, keeping the stored value under the same preference key so existing players keep their unlocks.

The save manager currently has SetDessertLockStatus and GetDessertLockStatus. They read and write the PlayerPrefs int "DesertEnvLock", and the reset path sets it to 0. The method names spell "dessert", but the key and the rest of the game (the desert map, DesertMessage) mean the desert environment. The fix is a pure rename of the two methods. The "DesertEnvLock" string must stay exactly as it is. Changing it would silently re-lock the desert for anyone who already bought it, because GetInt would return the default. I considered keeping the old names as forwarding wrappers, but every caller is ours, so a clean rename is simpler.

Every call site has to move with the rename. That includes the reset call inside this class, EnvSelectionManager's Start and its purchase branch, and the assertions in JobTests. A quick search for leftover "Dessert" references is worthwhile. The existing tests already cover what matters: the lock is 0 after a fresh start and 1 after buying map 1 with enough coins.